Visibility checks break when a scene has no main camera: the line-of-sight test fails instead of falling back to range alone. Separately, color changes that should reach linked visible states go wrong, and a missing linked array can crash. Both paths need to hold up.

TestLineOfSight currently assumes line of sight only when _outOfRange is set or testLOS is off. Otherwise it goes on to the ray test, which probably uses mainCameraTransform, so with no main camera (a headless or camera-less scene) that fails. Treating a null mainCameraTransform like "not testing" fits the existing fallback: set _hasLOS to true and let range decide. I'll widen the comment to match. A test should run the check with no camera and confirm _hasLOS comes out true.

In the color path, forwarding to linked states is gated on setIfLinked. But the forwarded call itself passes true, so the gate seems inverted. A linked receiver would forward again, probably bouncing between mutually linked objects. I'll gate on !isLinked so only the original caller forwards. I'll also check linkedVisibleState for null before reading its Length. I still need to confirm that isLinked is the parameter the forwarded true lands in. Tests: a direct call reaches every linked state exactly once, a linked call does not forward, and a null array does not throw.